Serial communication sometimes reports a time-out that did not happen. When the comm timer is restarted for a new exchange, a late elapsed notice from the previous run can still mark the new run as timed out, so a read or write fails. Only the run whose timer actually ran out should count as timed out.

Today CommTimer0_Elapsed sets CommTimersElapsed[0] to true every time, and Timer_Comm_Control stops the timer, clears the flag and, when enable is true, starts it again. A System.Timers.Timer raises Elapsed on a pool thread, so the handler can run after the run it belongs to is over. If it runs right after Timer_Comm_Control has cleared the flag and restarted, it marks the fresh run as elapsed. The exchange then gives up early.

I'll lock on CommTimers in both methods, so that stopping, clearing and starting happen as one step against the handler. In the handler I'll set the flag only when CommTimers[0].Enabled is false. This works only if the timer does not auto-reset, because then a real time-out leaves it disabled, while a timer that has been started again is enabled. The setup still needs a look to confirm AutoReset is false. I'm not adding a run counter: Enabled already tells the runs apart, and it keeps the change small. A late event that comes after a stop with no restart can still set the flag, but the next Timer_Comm_Control clears it. The race is hard to reproduce, so the best a test can do is exercise long comm sessions and check that no spurious failures appear.